The doc comments in the instance-naming helpers and the shared app-state constants are full of issue-tracker references such as "issue #78", "#71", "#58" and "#83". Those numbers mean nothing to someone reading the code. They will go stale if the tracker moves, and they clutter otherwise clear Polish explanations. Please remove the ticket references so the comments describe the behaviour on their own, without changing any behaviour or naming logic.

Today the XML doc comments on InstanceNaming carry "issue #78" tags: the class summary, the Sanitize summary ("zachowanie pojedynczej instancji sprzed issue #78") and the DeriveNameFromAppDirLeaf summary. The AppState comments do the same with #78, #71, #58 and #83 on the instance section marker, CommonDataDir, the folder-cloning comment in LoadInstanceName, GuardMutexName and the service-operation result path. The text around each tag already explains the point: multiple portals on one PC, cloning by renaming a folder, a data-dir override for developers, a mutex per user. So I only need to strip the references and leave the prose coherent. I am not rewriting these as "see tracker" notes. The goal is for the comments to stand alone.

Small grammar fixes follow from the cuts. "sprzed issue #78" becomes just "zachowanie pojedynczej instancji". The parenthetical "(issue #78 — dwa lub więcej portali…)" keeps its content as "(dwa lub więcej portali…)". "Issue #78 klonowanie:" becomes "Klonowanie:". The change is comments only, so code, constants and the mutex name format stay identical and no test changes. Existing tests for Sanitize and DeriveNameFromAppDirLeaf should still pass untouched. Other files probably carry similar tags, so I should grep the solution for "issue #" and "#78" to catch any leftovers, including in non-doc comments.